The library module has no plain helpers for small file chores: checking that a file exists, reading a file as lines or as one string in a named encoding, and writing a string back out. Startup code that loads the station table, and tests that drive it, currently need these. A read failure should give back an empty result that callers can test for, and a write failure should be logged, not thrown. It would also help if the substring picker could be called without a start position.

Today Instr_pickup requires startpos even though most callers probably want to scan from the start. The summary already says it returns "" when startpos is out of range. Making startpos optional with a default of 0 keeps every existing call working, since a positional fourth argument still lands in the same place. I should still check how the body treats 0 against 1-based InStr, to be sure 0 means "from the beginning" and not "out of range".

For files I want four small helpers next to the other general functions. file_exist returns 1 or 0 as an Integer, matching the integer-flag style used elsewhere. file2line and file2str take an encoding name and go through Encoding.GetEncoding. On any exception file2line returns Nothing and file2str returns "", so callers of file2line can tell a missing or unreadable file from an empty one without a Try of their own. str2file writes through File.WriteAllText and, on failure, logs the path and the exception message through log1write instead of throwing, because a failed save should not bring down the tray app. A bad encoding name also ends up in the Catch, which is acceptable. The module needs System.IO and System.Text imported, so I have to confirm those imports are present.

The new ch_sid_load in the startup module depends on file2line returning Nothing for a missing ch_sid.txt. Tests should pin down that deleting that file leaves ch_list empty and logs a line containing the file name, and that a readable UTF-8 file parses into channel entries.